The test suite cannot find the installer executables. The project folders no longer carry their numeric prefixes such as "003_", so the tests point at build outputs that do not exist. The tests need to locate the console, updater and installer binaries under the current folder names so they can run again.

Right now ConsoleExe is built from TestSupport.Repo, a folder named "003_WexInstallerConsole", then bin, Debug and WexInstallerConsole.exe. Any test that launches the console through this path fails because the project folder is now just "WexInstallerConsole". The same ordering prefix appears in other test files too: "001_WexInstallerUpdater" in the updater tests and "002_WexInstaller" in the usage check for WexInstaller.exe. All of them have to drop the prefix together, or some tests will still fail.

I considered resolving the path through a shared helper or a search that tolerates either name. But the rename is a one-time layout change, and a fallback would quietly hide a wrong build location. A plain literal folder name fits how the rest of the code already builds these paths. Everything else in this file stays the same: the Debug configuration, the upgrade codes, and DataDir and Ini under CommonApplicationData. I should still search the repo for any other prefixed paths. A test should check that each exe path exists after a Debug build.